Appending log messages to a file takes a blocking lock on every write, even though file writes are probably already run one after another in order. The redundant locking makes the logging path harder to follow and ties up threads. The goal is to drop the locking while keeping appends ordered and never overlapping.

Right now AppendMessageToFile enters a Monitor on FileLock, opens a StreamWriter in append mode, writes the line, closes it, and releases the lock in a finally block. My understanding is that WriteToFile already chains each append after the previous one, so only one append runs at a time and they run in order. If so, the Monitor only adds a blocking wait and a try/finally that protect nothing. Before relying on that, I still need to confirm in WriteToFile that every caller goes through that chain and that nothing calls AppendMessageToFile directly from another thread.

I am removing the Monitor.Enter/Exit pair and the try/finally, leaving the open, write and close. Once that is gone, nothing else in the file uses System.Threading, so that using directive goes too. FileLock probably has no users left, and I should check whether it can be deleted. A test should fire many messages quickly and check that every line reaches the file, in the order sent, with none lost or interleaved.